In the GARRALIA import dialog, clicking Refresh while a backup copy is still running turns Download back on, so a second click can start another backup on top of the first. The export and SD-card repair dialogs have the same hole. While a job runs, further clicks must not start a second one.

Today btn_Download_Click disables btn_Download, but the Log calls inside the copy pump messages. A Refresh click queued during the copy therefore runs mid-job, and Refresh probably re-enables Download. A queued Download click then starts a second backup. I'll disable RefreshBtn alongside btn_Download and re-enable it in the finally block. That is simpler than teaching Refresh to check whether a job is running, and the user can see that it is off. Upload in the export dialog has the same shape, through its progress pumping. RepairBtn_Click disables nothing, so there I'll turn off both Repair and Refresh and turn Refresh back on in finally. The comment there says the re-read after each attempt sets the Repair state.

To test this, a shared helper queues the other clicks with BeginInvoke and then clicks the job button, so the queued clicks land when the job first pumps. For the import dialog, the test adds a record, points the zip path next to the unit, clicks Download, Refresh, Download, and asserts that "Starting backup data..." appears exactly once in the log.